Our weapon and effect code has redundant casts, such as casting an item type id to int or casting the result of instantiating a prefab back to GameObject. They clutter the code and trigger analyzer warnings. Remove them project-wide without changing runtime behaviour.

In SpawnEffect, the code casts ItemWeapon.ItemTypeId to int before passing it to EffectDatabase.GetWeaponEffect. Another caller already passes itemWeapon.ItemTypeId without a cast, so the id's own type is accepted and the cast adds nothing. The code then casts GameObject.Instantiate(effectBox.Prefab, ...) to GameObject. Prefab is probably typed as GameObject, since other code assigns it straight to a GameObject local. In that case the generic Instantiate overload already returns GameObject, and the cast is noise.

I want one consistent style rather than a mix of hard casts and "as GameObject". The typed overload fixes the result type at compile time, so the difference between an "as" null and a cast exception no longer applies. The same cleanup covers the other spawners and UI lists, and the pawnres index casts elsewhere. A check should confirm that the projectile still spawns the ET_EXPLODE_SOIL effect at transform.position, that it still passes through AutoDestroyEffectObj, and that the build compiles without these warnings.